Exporting a form history entry to SXMI is currently gated on the revision export right. Other history-entry SXMI exports each check some unrelated right of their own. Administrators should control SXMI export with a single dedicated right, granted or withheld independently of revision export.

In FormHistoryEntryViewExportCommand, the constant NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_EXPORT is set to ExportImportRights.RevisionExport. So whether a user can export a form history entry to SXMI depends on a right meant for something else. The sibling commands share the same problem with different rights. The model activity and block commands use Export, the block operation and flow property ones use Write, and the process state machine one uses ExportImportQuickStart. The permission model is clearly moving to per-feature rights, such as JiraExport/JiraImport, AzureExport/AzureImport and ArtefactImport. The fitting fix is to point this constant at the dedicated ExportImportRights.SxmiExport flag and not reuse one of the broader flags. The doc comment needs the same update so it names the SXMI export right.

The constant name stays the same, so wherever the command compares it against the user's rights should keep working. That comparison site probably still deserves a look. SxmiExport has to exist on the enum, and every history-entry export command should switch in the same change so behaviour is consistent. A test should pin down that the command is available with only SxmiExport and unavailable with only RevisionExport.